The great-circle distance method is hard to read. Its intermediate values have meaningless numbered names, so anyone checking the haversine math or the kilometre-to-nautical-mile conversion has to trace every line to see what each value is. I want the method to read clearly at a glance, with the returned distances staying exactly the same, because every distance threshold in the class depends on them.

DistanceTo computes a haversine distance. It converts the latitude and longitude deltas to radians and builds the haversine term `d`. It clamps sqrt(d) at 1.0 so Asin cannot return NaN near antipodal points, then takes the central angle and multiplies by the 6376.5 km radius. Finally it divides by 1.852 to get nautical miles, the unit that the 5, 10, 25, 35, 40, 75 and 100 thresholds assume. The values num2 through num5 hide all of this. I'll rename them to deltaLatRad, deltaLonRad, centralAngle and distanceKm. The similar distance routine in another file gets the same kind of renaming.

I'm limiting this to renaming. I won't change the radius, merge the two copies into a shared helper, or rewrite the odd `return ... /= 1.852` into a plain division. Any of those could shift results or widen the review, and callers compare the output against fixed thresholds. The clamp stays, and so do its comment and the unit comment. A test should confirm that results are unchanged. Identical points should give 0, a known pair should match its previous nautical-mile value, and nearly antipodal points should still give a finite number rather than NaN.